The ReportDefinition source files import namespaces they no longer use. Several still refer to an old `Mivotor.Torrerix` prefix instead of `Mivotor.Chromeleon`. I want the imports trimmed to what each file needs and the namespaces made consistent, so the code is easier to read and compiles without stale references.

This file's import block pulls in `Mivotor.Chromeleon.Common.UserInterface.Commands`, `SheetCharting.Utilities`, `Mivotor.Serialization` and `ReportDefinition.ExternalLinks`. As far as I can tell, nothing in the body uses any of them. The other ReportDefinition files carry similar leftovers, about half of them SheetCharting and serialization namespaces. A few still declare or import `Mivotor.Torrerix...` while their neighbours live under `Mivotor.Chromeleon...`. Each dead using is harmless alone, but together they hide the real dependencies, and any Torrerix reference breaks as soon as that namespace is gone.

I drop usings and rename Torrerix usings and namespace declarations to Chromeleon, but leave the rest of the code untouched. Keeping them with suppressions, or switching to fully qualified names, would just keep the noise. The risk is an import that looks unused but actually supplies an extension method or an ambiguity-breaking type, such as something from `Mivotor.Common.Utilities.Extensions` used elsewhere. The real test is that the whole solution builds cleanly and existing report-definition tests still pass. The `RecalculationModes` alias stays. Renamed namespaces probably need their callers checked too.